Migrating SnapManager for SQL backup jobs loses or mangles several settings. A job that copies log backups to a share comes over without that setting in its policy. Backup priorities and post-command arguments split across tokens are dropped or cut short. A pre-command host given as one name is ignored. The dataset step can crash when the token list holds empty entries, when an availability group named in the job is not among the discovered resources, or when the dataset has no description. Migrated jobs should keep their settings and the migration should not fail on these inputs.

The options loop matches each token name and reads szValue. For cpylgbkshare / CopyLogBackupToShare the branch matches whatever the value is and has an empty body. A job such as "-cpylgbkshare COPYLOG_TOSHARE" is therefore consumed and does nothing, so the policy never gets CopyLogToShare. I want that empty branch to match only when szValue is null. With a value present, the token falls through to the later else-if branches. I still need to check that one of those branches sets CopyLogToShare and the share type from the value. The simplest way to find out is a test that calls GetPoliciesFromJob through reflection on tokens from GetCommandTokenValueForBackupCommands. It should assert that CopyLogToShare is true and CopyLogToShareType is AllDbs.

Several options lose their value because the tokenizer splits it into pieces. BackupPriority is only taken when szValue contains a comma. An input like "1, 2" can arrive as separate tokens, so szValue never holds the comma. When sToken has more than one element, I'll join everything after the name with no separator to rebuild "1,2". int.Parse still throws on a piece that isn't an integer, and that stays as is. PostCommandArguments has the same problem with arguments containing spaces. There I'll join the pieces after the first with single spaces, skipping null or blank ones and trimming quote and comma characters from each. The existing Replace of "'" then runs on the rebuilt string.

PreCommandHost only sets the host when szValueArray is non-null. A single host name leaves szValueArray null, so the most common case is dropped. Rewriting that condition could disturb how the multi-piece case is built. It is less risky to wrap szValue in a one-element array when szValueArray is null and szValue is not, and let the existing join handle both cases.

The dataset code guards Exists with p != null but then calls Find with a bare p.Contains for both "-ag " and "-d ". A null entry in commandTokenValueDictionary passes the Exists check and then throws inside Find. Both Find predicates need the same null check. The same applies to dataset.Description.EndsWith(","), which throws when no description has been built. I'll guard it so the trailing-comma trim and the cap at 250 characters only run on a real string.

getAGFromDiscovery can return null when an AG named in the job isn't among the discovered resources. The loop currently adds that null to AppObjects and then sets ag.Host, which fails. I could throw a descriptive error instead, but one stale AG name shouldn't block migrating the rest of the dataset. So I'll log at Verbose that the AG wasn't found and continue to the next name. The dataset then holds only the AGs that exist.

For tests, besides the copy-to-share case, I'd like cases for a comma-separated priority split over tokens, post-command arguments containing spaces and quotes, and a single pre-command host. For the dataset I want a token list containing null entries, an AG name missing from discovery, and a dataset with no description. These should produce a dataset without throwing.